In B5 Extra > Hierarchic list, an input whose short press toggles a relay appears under that relay's node, but it does not carry the input's own text. It should show as "module: input number" and open its editor on double-click, so users can see which input drives the relay.

In the Functions constants, BUTTONS and ONETOUCH hold their own numbers, 1266 and 1380. The code that resolves a node's text probably switches on these names, as GetFunctionList's cases do. The addresses it meets are different. DigitalInputInterface addresses a digital input's buttons as DIGITAL_INPUT, 28 going by the comment. The touch panels address touch keys as TPKEY, 52. So the digital-input and touch-key cases probably never match, and the node falls back to a generic label. I am making BUTTONS an alias of DIGITAL_INPUT and ONETOUCH an alias of TPKEY, the same way Battery aliases SMART_BATTERY. This keeps every caller that uses the old names and makes them compare equal to the addresses actually used. I prefer it to hunting down and rewriting each case.

There are two risks. A switch that already lists both BUTTONS and DIGITAL_INPUT, or both ONETOUCH and TPKEY, becomes a duplicate-case compile error, so I need to search for those. Anything saved to disk as 1266 or 1380 also needs a look. A test should build a TDS12117 whose input 1 toggles relay "Lamp". It should then assert that the node under Lamp contains the module name plus ": 1", and that double-clicking it opens FormInputDef.